When Allegro offers are brought into the goods catalogue, the offer price lands as both the net and the gross price, even though Allegro's price is what the buyer pays, gross. The product also gets whichever VAT rate happens to be first in the table and has no unit of measure. Order lines have the same fault: the gross line price is treated as net, so invoices made from Allegro orders come out higher than what the buyer paid. Imported products and invoices should carry the offer's real rate, the correct net derived from the gross, and a default unit.

Right now the product loader reads sellingMode.price.amount and writes that same number into both CenaNettoA and CenaBruttoA. It sets StawkaVATID from dbContext.StawkiVAT.FirstOrDefault(), which is just whatever row the database returns first, and it leaves JednostkaMiaryID unset. The order reader already looks up each offer's rate with GetOfferVatRate and a vatRateCache. Even so, it takes price.amount as UnitNetPrice. The invoice then adds VAT on top of a price that is already gross, so an item bought for 199 comes out at 199 plus 8%.

The fix is to treat the Allegro amount as gross throughout. For products, I call GetOfferVatRate with the offer id and a dictionary cache declared before the product loop, compute the net with Calculations.WyliczNetto, and keep the gross as is. The rate row is looked up by Wartosc. If the offer's rate has no matching row, it falls back to the first row, and if the table is empty it stays null as before. I could have kept the default rate and only split out the net. But then the stored rate would disagree with the rate used to compute the net, so the actual offer rate is the only consistent choice. For the unit, I take the one marked Domyslna, or failing that the first one, which probably matches what the other adapters do. For order items, I fetch vatRate once per line and use it both for the net computation and for VatRate.

Because the net now comes from dividing the gross, it will have fractional grosze. The document builder in the view model therefore has to round WartoscNetto and the line VAT, or the gross total drifts away from what the buyer paid. Rates are stored as double and compared by Wartosc equality, so an offer rate like 8 should match exactly. An offer with no id or no rate still needs a look at what GetOfferVatRate returns in that case.

The test should run the view-model path end to end. A 199 offer at 8% should give a product with gross 199, net about 184.26, the 8% rate id, and a non-null unit. An invoice from the matching order should total exactly 199 gross. PushProducts should still throw NotSupportedException.